Exported IfcSpace records are malformed. The predefined type and the elevation are written with no comma between them, so an IFC reader sees one garbled field, or the wrong number of fields. The space code also needs to follow the project-wide renaming of type and geometry classes to their Ifc-prefixed entity names. Space export should produce well-formed records again under both IFC2x3 and later schemas.

In IfcSpace.STPData the branch for the predefined type writes ",." plus the enum plus ".", or IFC.NOTDEF when the type is NOTDEFINED outside IFC2x3. The next thing appended is UtilityIFC.Options.PackageDoubleForIFC(Elevation), with no separator. A value like SPACE is therefore followed directly by the elevation number. I add the "," right before the elevation, in this method only, rather than putting a leading comma inside PackageDoubleForIFC. That helper is probably shared by other writers, and changing its output would shift their fields. I still need to confirm that IFC.NOTDEF carries a leading comma and no trailing one; otherwise the NOTDEFINED path ends up with a doubled or missing separator.

The other classes are being renamed to IFC entity names, such as IfcElectricAppliance and IfcDuctFitting. So the IfcSpace constructor has to take IfcSpaceType instead of SpaceTypeObject. The representation loop that filters for bounding geometry has to cast to IfcBoundingBox instead of Block, or it stops compiling or matching. A test should export a space with a known elevation under IFC2x3 and under a newer schema, with both a set and a NOTDEFINED type. It should check that the type and elevation come out as separate, correctly counted fields.